The passive that converts a resource into an extra hit charges health or mana even when an attack is only a preview, or when every attack is a damage-over-time tick. It must charge nothing in those cases. Otherwise previews and burn ticks quietly drain the unit's resources.

Right now the passive in ConvertResourceToExtraHitPassive (probably that class, given the namespace and the test) checks only whether resourceAmount exceeds the cost, then subtracts health or mana from the unit. The preview flag has no effect, so a preview attack spends real resources. The loop over attacks also stops with return at the first DoT entry. Any non-DoT attack after it never gets the extra damage, but the cost has already been paid.

My fix has three parts. I skip both deductions when preview is set. I return before paying if attacks.TrueForAll(a => a.DoT), so a pure DoT tick pays nothing. I change the in-loop return to continue, so a mixed list still boosts its direct hits. I keep the early return for the all-DoT case rather than filtering inside the loop, because the cost is paid before the loop runs. A test should check that a preview attack leaves health and mana unchanged, and that a turn-based burn tick does not reduce mana.